Moving folders and documents can destroy the thing being moved. If a document is moved into a folder that already holds a document of that name, with overwriting off, or into its own folder, the source is deleted even though nothing was copied. A folder moved into its own parent disappears, and moving a folder into itself or one of its subfolders is not refused. A move should never lose data.

Today MoveFolder and MoveDocument are just a copy followed by a delete of the source. That is only sound when the copy actually produces a separate new item. When overwriteExisting is false and the target folder already has a document of that name, the copy keeps the existing one, and then DeleteDocument removes the only copy of the source. Moving a document into its own folder probably makes CopyDocument return the same id, so the delete removes the document itself. MoveFolder to the folder's own parent copies the folder onto itself, and the delete then wipes it out. A target inside the source would also recurse into itself.

I guard each case where it starts. In MoveFolder I compare the target's Path against the source's Path, with a trailing separator on both and case ignored, and throw when the target lies at or under the source. I skip the delete when the source's ParentFolderID already equals the target. In MoveDocument I check up front, through Database.PopulateModelDoc, whether a document with that name already sits in the target and would be kept. I skip the delete in that case, or when the copy comes back with the source id. A test should run all four moves on a document with known content, confirm the content is unchanged afterwards, and expect the move into a subfolder to throw.